There are two bugs in this model class. When several temporary source-name overrides are stacked, the earliest one wins instead of the one pushed most recently, so nested overrides read and write the wrong table. Also, after an update that changes Program or Symbol, the object keeps its old key, and a second save no longer finds the row. Both should behave as expected.

The source-name getter returns tempSourceName[0] when the static override list is non-empty. Pushes probably append, so with nested overrides the outermost one keeps winning and an inner override does nothing until the outer one is popped. That isn't how a stack should act. I'll return the last element and fix the comment. The list stays static and shared across instances, and I'm not changing that. The pop side probably removes from the end, but I still need to confirm that so push and pop agree.

The update path builds its WHERE clause from identityProgram and identitySymbol, the key remembered at read or insert. UpdateIdentity is called only after insert. So when Program or Symbol is edited and saved, the row moves to the new key in the database while the object still holds the old one, and the next update matches nothing. I'll call UpdateIdentity after eng.Execute in the update branch and reword its summary and the WHERE comment to match.

Tests should cover three things. With two overrides pushed, the second one is used. After one is popped, the first is used again. Two consecutive updates that change Symbol must both hit the row.